The test that clicks the cup button after reporting a score of 7 only checks that some log line since the mark contains "7". That passes on any unrelated line with a 7 in it. It should confirm that the leaderboard for leaderboardID1 is actually shown.

Right now the test reports a score of 7 to `leaderboardID1`, takes a mark, and clicks "UIRoot/BtnCup". It then asserts that any line from `TestSetup.Since(mark)` contains the character "7". That is very loose. A timestamp, an unrelated ID, or any other message logged in that window would satisfy it. It also says nothing about whether the leaderboard was opened, or for which ID. I want the assertion tied to the behaviour: a line that starts with "GameCenter: leaderboard " followed by the ID.

I'll store the log in a local `List<string>` so the predicate stays readable. I'll build the expected prefix from `Singleton<GameCenterManager>.Instance.leaderboardID1` rather than hardcoding the ID, so the test follows the configured value. The exact message format the GameCenter stub logs still needs checking.

The host setup is changing at the same time. The intro animation object gets an `Animator` with an "Intro" state. This is probably so `PlayAnimation` has something real to run in tests.